The DataTransform project should compile cleanly again. The license view model factory declares its license object with a contract type that no longer matches what the shared registration factory returns. Several files also carry stale using directives that block or clutter the build.

Today the factory method calls Fentavan.Utility.Register.RegisterFactory.Create(key) and stores the result in a local typed as ILicenseRegisterContract, which comes from ELTATO.Register.Interfaces. That factory probably hands back Fentavan.Utility.Register.ILicenseManage now, so the declaration no longer lines up. I could add a cast or an adapter. Declaring the local as the fully qualified ILicenseManage is simpler and follows the existing comment: this class is also named RegisterFactory, so names from that namespace must stay qualified. I still need to check that the LicenseManageViewModel constructor accepts ILicenseManage.

With that change, the ELTATO.Register.Interfaces using is no longer needed. So are the Msg, Entities and CalculationMaterials usings, which appear unused here, so I drop them. Sibling service files get the same using cleanup. The test is simple: the project builds, and the factory returns a view model built from the created license object.